The inpatient prescription sales page (PenjualanObatRI) misbehaves. The toolbar action that should clear the form and start a fresh entry is tied to the wrong toolbar item, so pressing "new" does not reset the screen. The unqualified `WorkList` type also does not resolve to the business-rules work list class. The page should build cleanly, and "new" should reset the form as users expect.

In the toolbar handler of this page, the branch that hides PanelROPAddNewRow and calls prepareScreen is keyed on CSSToolbarItem.tidRefresh. Clearing the screen is really the "new" action, so I am moving that branch to tidNew. The sibling prescription-information page is getting a similar item fix, tidSaveAs becoming tidSave. I will check that no other Case in this Select already handles tidNew, which would cause a clash. I will also check whether the refresh button now needs its own handling. A test should confirm that pressing New hides the add-row panel and resets the fields.

The other problem is that `New WorkList` is written unqualified in two places: when the worklist is read by job order and service, and in _updateValidasiWorkList. The name probably conflicts with, or fails to resolve to, the intended class. I am qualifying both as BussinessRules.WorkList, matching what resepri is also getting. An Imports alias would also work, but it would hide which class is meant. Other unqualified WorkList uses across the project still need a search.